Our scene tests answer dialogs by calling the dialog's button handlers, such as OnButton1 and OnButton2, directly. That skips the on-screen buttons entirely. A dialog whose button is hidden, inactive, not wired to its handler, or tapped before it accepts input would still pass. The tests should answer every dialog the way a player does, by tapping the chosen button, so that they cover what a player actually sees and presses. This covers the main menu's return-to-title, locked-area and AP-recovery dialogs, along with the other scene tests.

Right now the main menu scene tests get a dialog from Asked() and call OnButton1 or OnButton2 on it directly. The return-to-title prompt, both times it is asked, the locked area's explanation and the two AP recovery prompts all work this way. The battle, shop, multiplayer and menu tests do the same, and the friend search goes further: it sets input.button to DlgButton.Ok by hand. None of this touches the button objects. So it proves only that the handler methods behave, not that a player can reach them. That is the gap I want to close.

I'll give the shared scene-test base one way to tap a dialog's button by its number, plus a short form for the first button, since that is by far the most common answer. A numbered form fits callers like the shop's age choice, which already picks button 1, 2 or 3 from a number, and the menu tests' Answer helper, which takes a button index. I'd rather not keep per-button handler calls at all, because any of them left behind keeps the same blind spot. The tap probably has to find the button's object and go through the normal tap path. That path likely needs the dialog to be up and accepting input, so the helper may have to wait for that rather than firing at once. I'll need to check how Dialog exposes its buttons and modes.

Every file that calls dialog handlers moves over together. The multiplayer intro's host and guest choices become taps on their own buttons too. Because a real tap can be sensitive to timing and order, some sequences may need to be rearranged, such as the friend search's unknown-ID case. The existing assertions should keep pinning the outcomes: MAIN_MENU loads after returning to the title, the login mode is reached, action_point reaches 30, and the quest list shows again.